The reverse-position commands in the positions panel (reverse by instrument, by account, for selected rows and for all positions) still reach permissions and the trading cache through the application-wide context's account data. The rest of the client is moving to a single "current user session" as the one source for these, and this file keeps the old route alive. Its permission checks and open-position lookups should read from the current session like the other panels do. Nothing the user sees should change: the same dialogs, the same phone-dealer/users-admin filtering, the same positions reversed.

Right now every reverse path in this file goes through Core2.AppContext.Instance.AccountData. It calls IsFunctionAllowed twice, once for "FUNCTION_PHONEDEALER" and once for "FUNCTION_USERSADMIN" with a null second argument, to decide whether to run the collected positions through AccountFilter.FilterAccessibleItems. It also calls GetTradingCache().GetListOpenMine() to get the full set of open positions for the by-instrument and by-account variants. These are the only places the file touches account data, so the work is small, but it is spread over six spots that have to stay consistent.

The need comes from the wider move. The exposure panel, the orders context menu, order cancellation and the pending chat/margin message handling are all moving to global::Charting.UserSession.Current for IsFunctionAllowed, GetTradingCache, GetAccountCache, OrderTypes and DCache. If this file keeps using AppContext, the positions panel ends up asking a different object for permissions and positions than the exposure panel, which subscribes to that same trading cache's PositionOpened/PositionUpdated/PositionClosed. Mixing the two routes is exactly what the migration is meant to end.

I'm doing a direct substitution at each call site and not adding a local helper or caching the session in a field. A field would capture one session object and could go stale if the current session is replaced. A local helper would only hide a one-line expression. Keeping the call at each use also mirrors the old code, which re-read AppContext.Instance.AccountData every time. I'm writing it with the global:: prefix because this code lives in namespace Positions and already uses partially qualified names like Charting.Localization2. Spelling the root explicitly probably avoids any chance of "Charting" binding to a nested namespace or type closer in scope. The other migrated files use the same form, so it also stays uniform.

Behaviour has to stay exactly as it is. The permission gate still needs both functions, with the same arguments, including the null on the users-admin check. The filter still runs after the confirmation dialog is built, so the dialog's count and wording keep reflecting the unfiltered list, as the existing comment says. The per-position loop still skips only the failing position. One edge case to think about is the current session being null or mid-switch during logout. The old path had the same exposure through AppContext, so I'm not adding guards that would change control flow. Whether Current can actually be null while a panel is open still needs a look.

Beyond this file, everything that read account data through AppContext needs to move together. That includes the exposure panel's subscribe and unsubscribe pairs. Those two must resolve to the same cache instance, or handlers will be left attached. The orders menu, the cancel-order path with its Task.Run call into DCache.ConnectionManager, and the screen that drains pendingChatMessages under a lock all need the same treatment. Once every caller is migrated, I should check whether AppContext.Instance.AccountData has any remaining users.

A test should pin down the filtering gate. With both phone-dealer and users-admin allowed on the current session, the reversed set must be the filtered set. With either one missing, it must be the full list. The by-instrument and by-account variants must pick their positions from the current session's GetListOpenMine. The confirmation text should still be built from the unfiltered count, so the move doesn't quietly reorder that logic.